In the LIN table read sequence, the flag that records whether a RequestParameters object was passed is held in a local called simply `b`. It travels through several steps: it is pushed onto and popped from the context stack, saved into the diagnostic thread's TempLocals, and finally wrapped in the TransparentFunctionResult that is sent to the client. With a one-letter name, readers easily mistake it for a result read from the table. It should be renamed to say what it means. Behaviour must stay exactly the same.

The read sequence is a resumable method. In the resumable case it pops its state from the context stack in reverse order: locals1, parameters1, the boolean `b`, funcInstance, ce, then funcsrv. When it suspends it pushes them back in the opposite order. On the diagnostic-thread resume path it copies them out of TempLocals by index, with `b` at index 4. In the first entry `b` gets the value of `parameter != null`, and at the end it goes into the new TransparentFunctionResult passed to FunctionFinishedNotification. A comment already warns that this result only says whether a RequestParameters object was passed and does not come from the table. That warning is only needed because the name gives no hint.

I want a name that carries that meaning at every point where the value appears. `hasParameter` fits best: it reads as a yes/no question and matches the `parameter != null` expression that sets it. I thought about a name tied to the result type, but the value's meaning comes from where it is set, not from where it is used, so the plain description is better. I also thought about removing the explanatory comment. I'm keeping it, because it explains why the client gets this value and not table data, and that context is still worth having after the rename.

The risk is entirely in consistency. The push order, the pop order and the TempLocals index 4 must stay exactly as they are. Only the identifier changes, not where it sits in the sequence. I will rename the declaration, the pop, the assignment, the push, the TempLocals copy and the final use together, so no stray `b` is left behind. Since `b` is a local in this method, nothing outside it can refer to it. Another sequence later in the file has a comment saying its TempLocals indices run 0 to 5 because `b` is absent there. That comment names this variable, so it has to change to `hasParameter` too, or it will point to a name that no longer exists. Any other comment in this method that mentions `b` should be checked the same way.

There are no edge cases in behaviour, because the stored types and positions do not change. The boxed bool on the stack and in TempLocals is cast back with `(bool)` exactly as before. I will also check that no other local in the method is already called `hasParameter`.

For testing, the existing behaviour is what must be pinned down. A read called with a non-null RequestParameters should finish with a TransparentFunctionResult carrying true. A read called with null should carry false. Both should also hold when the sequence suspends on the BasicModule port and resumes, once through the context stack path and once through the diagnostic-thread TempLocals path. Those resumed runs are where an accidental reordering would show up.